Several methods in the tag repository (product unit, stock, master details, product rate, product summary, subcategory by category, address) keep their result in a local called `tagListDt`, though none of them returns a tag list. The name looks copied from another method and misleads anyone reading the code about what the table holds. These locals should get a neutral name that fits what each method returns. Nothing the API does should change: same procedures, same parameters, same null and empty handling, and the same JSON for the product summary.

Each of these repository methods follows the same pattern. It declares a `DataTable` named `tagListDt` and initializes it to an empty table. It then builds a list of `SqlParameter`s, usually including the user id from `_authenticationContext`, and overwrites the variable with the result of `_commonEntityService.ExecuteAndFetchDataTable` (or `FetchDataTableFromProcedure` for the product summary). Finally it returns the table. The calls differ only in which `TagScripts` procedure they run: product unit, stock, master details, product rate, products summary, subcategory by category, or address. None of them fetches a tag list, so the name `tagListDt` is misleading. It was probably carried over by copying, and it leads readers to expect tag data.

I will rename the local to `result` in every method that uses it. `result` describes what the variable is, the value coming back from the procedure, and it does not depend on the specific procedure. A more specific name for each method, such as `stockDt` or `addressDt`, would also work, but the methods have the same shape, and one neutral name keeps them easy to compare. The controller that calls the tag service already uses one shared name for these values, `query`, and I will change that to `result` as well so both layers read the same way. I am also cleaning up a few similar misleading locals elsewhere, such as `idCollection` for the order-body table-valued parameter and `fileIndex` for the mail loop index.

The code suggests a larger cleanup. The `new DataTable()` placeholder is always overwritten, as the comments say, so the declaration and assignment could be merged into one statement. I am not doing that here. I want this to be a pure rename, where every line keeps its behavior and only the identifier changes. That keeps review trivial. Removing the placeholder can be done separately if anyone wants it.

The product summary method needs the most care because it does more than return the table. If the procedure returns null, it throws `ArgumentException("Record(s) Not Found")`. If the table has zero rows, it sets `AllowDBNull = true` on every column, adds one `NewRow()`, and then calls `JsonConvert.SerializeObject`. Every reference in that branch has to be renamed: the null check, `Rows.Count`, the column loop, `NewRow`, `Rows.Add`, and the serialize call. If any were missed, the code would fail to compile rather than silently use the wrong table, since no other `tagListDt` remains in scope. A local's name never appears in the serialized output, so the JSON shape, including the `[{"Id":null,"Name":null}]` style placeholder row, stays identical.

Other places to check are the catch blocks and any logging that might mention the variable. In the parts I am touching, the catch blocks do not refer to it. I also need to check whether any method I am not touching in this file still uses `tagListDt`, and whether that name fits what it returns.

Behavior does not change, so existing tests should pass as they are. If tests are missing for the product summary, they should cover three cases: a null procedure result throws `ArgumentException` with "Record(s) Not Found", an empty result serializes to one all-null object per column set, and a non-empty result serializes its rows unchanged. For the other methods, a test only needs to confirm that the table from `ExecuteAndFetchDataTable` is returned as it is.